Two places that copy or prepare a worksheet each clear the SCM tags (SCMPROJECTID, SCMZIP, SCMDATA, SCMID) from the sheet's custom properties, but each does it its own way. We want one shared behaviour, so both paths reliably strip all four tags and stay consistent.

Right now this spot walks ws.CustomProperties by index from Count down to 1 and deletes any property named SCMPROJECTID, SCMZIP, SCMDATA or SCMID. Walking backwards means a deletion never shifts an item still to be checked. The other copy path does the same job differently. It nests a foreach inside an outer loop bounded by the original Count, because deleting during a foreach can skip the next item. Two versions of one rule, each written around the same collection-mutation pitfall, will drift apart.

I'll move the sweep into a single DelSheetProp helper that takes the worksheet, and call it from both places. The reverse-index walk is the better basis, since it handles the skip problem without repeated sweeps. The helper has to accept the worksheet type both callers pass, which I still need to check. Its cases should cover an empty collection, no matching names, and adjacent matching tags. A test should confirm that all four tags are gone and unrelated properties stay.